The ad and analytics service classes are wrapped in meaningless `#region Item N` blocks whose names say nothing about what they enclose. They clutter the code and mislead readers who fold or navigate it. The wrappers should go, with no change in behaviour.

In `AppodealAdsService`, `#region Item 1` encloses only the `m_appKey` field and the constructor. `#region Item 4` spans the interstitial and rewarded-video listener callbacks, from `onInterstitialLoaded` through `onRewardedVideoExpired`. The numbering suggests Items 2 and 3 existed once or live elsewhere, so the labels carry no meaning. `MainAdsService` and `FacebookService` have the same kind of `Item N` regions. I could rename the regions to something descriptive, but they add little structure over what the method names already convey. Deleting them is simpler and keeps folding from hiding code behind opaque labels.

Preprocessor regions have no effect on compilation. The only care needed is removing each `#region` together with its matching `#endregion`, so none is left unbalanced. The `#if` block around the constructor's key selection, which ends with `#endif`, must stay untouched. It is easy to confuse with region markers at a glance. A test would only need to confirm that the project still builds and that ad callbacks behave as before.